When the generator runs with Visual Basic chosen as the language, nothing checks that the output really is a VB project. A VB run could quietly emit C# support files, a C# project reference in the solution, or C# Razor views, and no test would catch it. I want an automated check that a VB generation yields a solution pointing at a .vbproj, with VB helper code, VB Razor views and VB domain enums. The existing C# tests must stay unaffected by whichever language a previous run saved.

The test class has a shared Configure helper that sets up the form for the ShopApp scenario. It picks generate-from-all-tables and Linq to Entities and sets the web app name, but it never touches the language combo box. Every test so far therefore runs with whatever language the form starts with, which is probably C# by default, and no test covers the VB path. The form probably restores the last language from Properties.Settings.Default.Language and saves the choice after a run. That means one VB run could leave later tests generating VB without anyone noticing.

I'll make Configure set CbxLanguage to index 0 so every existing test pins C# explicitly. Then I'll add a test that calls Configure and afterwards switches the combo to index 1, which is VB, before generating. The test checks that the solution lists ShopApp with the VB project type GUID and a ShopApp\ShopApp.vbproj path. It also checks that Helper\Functions.vb declares a Public Shared Function GetWhereValue, that _ViewStart.vbhtml uses an @Code block, and that _ViewImports.vbhtml imports ShopApp. Finally it checks that CrudOperation.vb and FieldType.vb under the API's Domain folder declare public enums. Together these cover the solution, the helpers, the Razor views and the API domain, which are the places a C# template could leak through.

Generation probably saves the language setting during the run, so the test body goes in a try/finally. The finally block resets Properties.Settings.Default.Language to 0 and saves. That guards against test ordering. Setting index 0 in Configure also covers the form being opened with a stale setting, and the reset keeps the persisted state clean for other tools and tests that read settings directly.